The ls command checks whether a workspace tree node is a directory by comparing its revision type to an "Actual" value. That is not how the rest of the client names revision types. Directories should be recognised by the directory revision type, so that they are shown as "." and their children are listed. Files and other non-directory nodes should keep their own name and list no children.

Two places in the ls printing code branch on node.RevInfo.Type. One decides whether the root keeps its last path segment as its name, and the other is the guard in PrintControlleds that skips nodes with no children. Both compare against RevisionInfo.RevisionType.Actual. Elsewhere in the client, code compares revision types against EnumRevisionType values such as enBinaryFile and formats them with SEnumRevisionType. So the real question here is "is this a directory?", and the condition should say that with EnumRevisionType.enDirectory. The comments change from "non-actual" to "non-directory" to match.

I keep the logic the same otherwise. Only directories recurse, and everything else, including file kinds and anything else that is not a directory, keeps its file name and returns early. Both sites have to change together so the naming and the recursion stay consistent. A test should check three things. Listing a directory shows it as "." and prints its children sorted by name. Listing a single file shows the file name with no children. Recursion into nested directories still works.